When the engine enables prerequisites a second time, for example a retry after a failed enable, the command it builds drops the dependency features that the first run added. The retry then asks the tool for less than the first attempt did. Every run should build the same complete command, so retries can actually recover.

The command-building loop walks m_lstFeatureInfo. For each feature it appends the feature's command, then appends each dependency that is not yet in m_lstCurrentFeatureList, adding that dependency to the list so it is not named twice. The list is a field, so those additions last past the run. On the next call every dependency already looks "requested", and it is left out of the command. The dedup logic itself is right, but its scratch state should not outlive the run. I'll seed a local copy from m_lstCurrentFeatureList at the start of each build and dedup against that. Clearing the field afterwards would be the other way, but the field probably also means "what was requested", so I'd rather not touch it.

While here, the Process in the execution method is started and waited on but never disposed. I'll dispose it after WaitForExit. The existing test should also call EnablePrereqList again and check that the logged command matches the first run exactly.